The Yandex SpeechKit binding passes Java object arguments to JNI by explicitly casting each parameter to IJavaObject before wrapping it in a JValue. This happens in the initializer listener's onError, onInitializerBegin and onInitializerDone invokers, and in several GUI constructors and methods. The casts are redundant and they weaken type checking. If a parameter's type ever stopped being a Java-bound object, the code would still compile and only fail at runtime. Argument marshalling should rely on the declared parameter types, so the compiler catches any mismatch.

Right now, every Java object argument in these invokers except the string list p2 is written as a JValue built from the parameter cast to IJavaObject. That includes p0 and p1 in the Initializer listener callbacks, p0 and p1 in the GUI constructors, and __self in the GUI method that builds four arguments. The parameters are already bound Java types, so the conversion to IJavaObject is probably implicit anyway. An explicit cast to an interface is the wrong tool here. C# accepts it for any non-sealed class, even one that does not implement the interface, so a change to a parameter type would turn a compile error into an InvalidCastException at call time.

I want to drop the casts and let overload resolution pick the JValue constructor from the static type. I'm not adding a helper or a per-call conversion, because the direct constructor call is the simplest option and matches how native_p2 and p1 (an IntPtr or a value) are already passed untouched. The cast is pointless in the three listener invokers and the GUI files alike, so I'll remove it everywhere in one sweep. Leaving some in place would keep the two styles mixed.

For edge cases, null arguments need care. A null Java object should still produce the same JValue as before, because the same IJavaObject constructor should be chosen. I should confirm that resolution doesn't land on a different overload for any parameter type. A test should call onError, onInitializerBegin and onInitializerDone, and the GUI constructors, with both real and null arguments. It should check that the Java side receives the same handles, or null, as it did before.